The structural-model helper for stiffener spans and panel sides no longer builds against the current geometry and surface-concept APIs. Several calls use names, enum members and parameter styles those libraries no longer offer, and `IsCombined` calls that rely on `out var` no longer resolve. Until this is fixed, span creation, spacing intersection, outer-shell handling and panel-side detection cannot be built or used. The helper needs to compile again and behave exactly as before. Callers should also be able to call `CreateSpansWithInitializationScope` without passing `forceCreate` when they do not want creation forced.

Today the helper targets an older shape of the geometry API. It gets its snap tolerance from `Tolerance.SnapTolerantSquared`. It passes `ref` locals into `GetDistanceSquaredToPoint` and `HasConstantCoordinateValue`. It seeds an intersect-plane local with `EnumIntersectPlane.XYPlane` and builds planes with `EnumPlaneType.Plane3Points`. It calls `surface.IntersectPlane` with a named argument, `surfaceIntersectionOptions:`. It also uses `out var` on `IsCombined` in several places. All of these are the breaking spots. The same kind of adjustment shows up in sibling helpers: the girder helper now spells out `out List<SurfaceConceptBase>`, and the curve-creation helper moves to different enum members. So this is one library-alignment pass and not a logic change.

For the tolerance, I square `Tolerance.SnapTolerant` myself rather than look for some other squared constant. The comparison is against `GetDistanceSquaredToPoint`, so the threshold must stay a squared length. `SnapTolerant * SnapTolerant` is most likely what the old constant held, though I still need to confirm that it matches. The two hard-coded 0.000025 thresholds elsewhere stay untouched.

The `ref`-to-`out` switch on `GetDistanceSquaredToPoint` and `HasConstantCoordinateValue` changes one detail. The initial values of `nearestPoint`, `safeIntersectPlane1` and `safeValue` can no longer leak through when the call declines to write them, because an out parameter is always assigned. I keep the initialisers (`Point3D.Origin`, `double.NegativeInfinity`, and now `EnumIntersectPlane.Z` in place of `XYPlane`) only so the locals stay declared where they are. Their values no longer matter. What I do need to check is that the results are only read when `HasConstantCoordinateValue` returns true, which is how the code is structured. I also need to check that `EnumIntersectPlane.Z` and `EnumPlaneType.ThreePoint` mean the same thing as the old members. For `ThreePoint` this matters a lot: the panel-side check returns early whenever either plane's `PlaneType` differs from it. So the two planes that are built and the guard in that check must use the same member, or the side detection would silently always report false.

`IsCombined` now probably has more than one overload with an out parameter, so `out var` can't infer which one is meant. Naming `List<SurfaceConceptBase>` picks the overload whose result feeds `AddRange` on a list of that type, matching what the girder helper does. For `IntersectPlane`, I rename the argument to `options:` so the face-intersection settings (`iterateCurveAccuracy = false`, 14 internal face points) still reach the call. If I dropped them, the call would probably fall back to defaults and change the accuracy of the closest-point measurement.

Separately, I'm giving `forceCreate` a default of false. Callers that pass it explicitly are unaffected. New callers that only want the automatic-creation check can leave it out. Because the doc comment says the one value serves as both the manual-trigger flag and the override, the default means neither manual trigger nor override, which is the conservative choice.

Tests should pin down a few things. The tolerance gate in the transverse-stiffener intersection should accept a point just inside the squared snap tolerance and reject one just outside it. Plane-side detection should still set `isPanelOnNegSide` or `isPanelOnPosSide` for planes built by this helper. A combined outer-shell surface should still contribute its member surfaces, and the constant-coordinate plane collection should skip planes in `planesToIgnore`. A call to `CreateSpansWithInitializationScope` without `forceCreate` should behave the same as one passing false.